Several members of the shared fenbeTix class have meaningless short names: cmq, cny, cmb and cqp. This form and several others use them in confusing ways. One holds the key that cancels a long-running job, one is the node options dialog, one is the table of load error texts, and one supplies creation stamps for files. Anyone reading the cancel handling or the filter dialog code has to look up what each one is. Every use across the project should get a descriptive name, and comments that mention the old names should be updated to match. Nothing the user sees or does should change.

The form coordinates its cancellation through fenbeTix.fenbeTix.cmq. At the start of a run it is set to Keys.None, so an Escape left over from an earlier run cannot cancel the new one. While IsProcessing is true, the Cancel handler writes Keys.Escape into it and returns instead of closing. HandleFormClosing does the same and also sets e.Cancel. Separately, the filter button calls ShowNodeDetails and then ShowDialog on fenbeTix.fenbeTix.cny. It passes the three catalog lists, this.LinkedIds and the NodesByKey index that it builds from the root of the main tree. None of this is wrong. The problem is that cmq and cny say nothing about what they are. The comments in this file already call the key field PendingKey, which matches neither name.

The key field is really "the key pressed during a job", so I am renaming it JobKeyPressed. The dialog is the node options window, so cny becomes NodeOptionsWindow. Two other members are probably worth renaming in the same pass because they are just as opaque and are used next to these. cmb is indexed by an error code to get a message, so it becomes LoadErrorMessages. cqp supplies the value passed as a new file node's stamp, so it becomes CreationStamps. I considered adding descriptive wrapper properties and leaving the old members in place. That would mean two names for the same state, and for the cancel flag that is exactly the kind of split that causes one writer and one reader to drift apart. A straight rename keeps a single field.

The change has to reach every reference, or the build breaks. That includes the other dialogs that reset the flag to Keys.None before counting nodes. It includes their Cancel and FormClosing handlers that set Escape while IsBusy or Cancelled. It includes the ShouldContinue helper that checks for Escape before asking ConfirmDialog, the history dialog that enables its OK button based on the ShowDialog result, the preview code that indexes the error messages, and the rescan code that calls .b(file.FullName) on the stamp source. Comments naming cmq or cqp in those files should change with them. The PendingKey wording in this file's comments still needs a look, because after the rename it names neither the old field nor the new one.

Types and values stay exactly as they are. The flag is still compared against Keys.Escape and reset to Keys.None. The dialog still receives the same arguments in the same order. The error table is still indexed by the codes 0, 6, 7 and 8 and by whatever LoadImage returns. I am not touching ordering either. In this form the reset still happens on the same line that sets TopNodes, before ExtensionRegistry.Reload and the entry merge. The "reset before any work" guarantee therefore holds as before.

One edge worth keeping in mind is that several forms share this one static flag. Renaming it does not change that sharing. If one dialog sets Escape and another starts, the reset at the start of each run is still what protects the new run. I'll check that each run entry point still resets the flag under its new name and that no path was left assigning to a stale identifier.

Since this should be a pure rename, compiling is the main check. Beyond that, a test or manual run should confirm the following. Pressing Cancel or closing the window while processing leaves the form open and leads to the confirmation prompt. An Escape recorded before Start does not abort the next run. The filter dialog opens with the linked ids and the full node index, and the start text refreshes afterwards. The preview still shows the right error text for a failed image load.